When a content name holds accented or other non-ASCII letters, such as "Café" or Cyrillic text, the sanitized name we build for Azure Search keeps those characters, and the resulting name can break. Sanitization should keep only ASCII letters, digits and hyphens.

The sanitizer starts from contentName. It filters characters with Char.IsLetterOrDigit or an equality check for '-'. It then trims hyphens from both ends and collapses stray hyphens after that. Char.IsLetterOrDigit is Unicode-aware, so "é", "ß", CJK characters and non-Latin digits all pass through. The comment says "letters, digits and hyphens", but the names this builds are probably meant for Azure Search resources, which likely allow only ASCII.

The smallest fix is to add a letter < 128 guard in front of the IsLetterOrDigit call inside the same predicate. I could also rewrite the filter as a regex or as explicit a–z, A–Z and 0–9 ranges. The guard keeps the current shape and leaves case handling to whatever runs later. Non-ASCII characters are dropped, not transliterated, so "Café" becomes "Caf". A name made up entirely of non-ASCII characters becomes an empty string. The later length checks and any fallback still need a look to confirm they handle an empty result. Tests should cover "My Docs! 2024" giving "MyDocs2024", a mixed name like "Café-2024" losing only the "é", and an all-Cyrillic name.